The Oracle events import fails before it does anything useful. The statements it sends to Oracle, the one that selects pending 'events' rows from lordevio_xml and the one that inserts into LORDEVIO_EVENTOS, end with a trailing semicolon. OracleCommand rejects that (ORA-00911), so no events get imported. Both statements should run cleanly.

The select of pending events (status = 0 AND tipo = 'events', with DATAINICIO taken from LORDEVIO_CONFIG) and the INSERT … SELECT FROM dual into LORDEVIO_EVENTOS are plain SQL statements, not PL/SQL blocks. Each one still ends with a ';' inside the C# string. For a single SQL statement, ODP.NET passes that terminator through and Oracle rejects it as an invalid character. So the first query of the events step already fails, and so would the insert. The fix is to drop the terminator from both strings and leave the rest of each statement as it is.

The opposite case is the BEGIN … COMMIT; END; blocks in the other import code. There each statement inside the block must end with ';' before COMMIT, so those get semicolons added rather than removed. I must not generalize the fix into "strip every semicolon".

A test should run Importa_Docs with a pending events row and check that LORDEVIO_EVENTOS receives it. It should also check that a second run skips the row, because of the NOT IN (SELECT ID FROM LORDEVIO_EVENTOS) guard.